Nothing checks that a product the store reports as bought actually grants the matching upgrade. None of the shared test fixture's upgrades is tied to a store product, so this path cannot be exercised. A regression there would silently cost players something they paid for.

The fixture's UpgradesJson defines a few upgrades (teppan_1, t2, x2, x3 and so on). None of them carries a product_identifier, so there is nothing to link a store product to an upgrade. I want a store-side test in which the Android inventory reports "x2" as purchased and an AndroidStore lists "x2". After a few frames, the StoreListener should have marked the upgrade x2 as owned. For that, one fixture upgrade has to carry the identifier.

I'll give the existing x2 a product_identifier of "x2" rather than add a new entry. A new entry could shift upgrade counts or orderings that other tests probably rely on. x2 is also a useful case because it has a cost of 5, a tap-count buy requirement and a kcal reveal requirement. The test therefore checks that the grant happens even when none of those is met. Other tests that inspect x2 may treat it differently once it counts as a store product, and that still needs a look. The test should assert ownership and clean up the tagged objects it creates. Alongside this, the editor store's scene product should answer with a failure, so the job script has to dismiss the failure dialog and expect teppan_1 to stay.